Every meter tool in the project builds its protocol object by passing a bare 3 to the Protocol constructor. Nothing at the call site says that 3 means DLMS, and a renumbering would silently break every tool. Call sites should state the protocol they want by name.

In this EM1011 form, the handler reads COM settings from the ini file (BaudRate, SleeppingTime, WaittingTime), then builds the protocol with new Protocol(3) and sets RS485 from the file. Only a few sibling sites carry a "dlms" or "DLMS协议" comment explaining the 3, so the meaning depends on a number kept in sync by hand. The Protocol class already exposes a ProtocolList enumeration with a DLMS member, so I cast that to int and pass it. Changing the constructor to take the enum would be cleaner, but it touches the Protocol class and its other callers, which I would still need to look at.

This file refers to the class as plain Protocol, so it becomes (int)Protocol.ProtocolList.DLMS. Sibling files use Protocol.Protocol, and one uses a myProtocol alias. Every other new Protocol.Protocol(3) in the Dutch, CN8N403, EM1011, SELTEVIA, jallavik, ZALDEREX, VALRARA and root PRIRALIO forms needs the same edit. A test should confirm that ProtocolList.DLMS casts to 3, so behaviour stays the same.